The Heatex test class contains a test that assumes the vendor's native pricing library returns real plate and rotor prices, weights and product codes. That data comes from outside the project and is not guaranteed on every machine that runs the suite, so the test pins vendor behaviour rather than our code. The Heatex tests should pass reliably wherever the suite runs.

Right now PricesGrowWithSize asks CHeatexLibrary.GET_PRICE for a plate of ExchangerSize 600 with a Discount of 10. It expects NetExchangerPrice to equal GrossExchangerPrice times 0.9 and the code to be "PX-600". It then prices two rotors through GET_WHEELPRICE, with OuterDiameter 1500 and then 2000, and expects the larger one to cost and weigh more and to echo back 2000. Every one of those expectations depends on the vendor library's price tables and product naming. None of them checks our marshalling or wrapper logic, so the test breaks whenever the library or its data differs, and it tells us nothing about our code when it does.

I considered making the test conditional, but there is no clear condition in our code to test against, and the other test files are dropping similar environment-bound tests outright. So I'll delete it. The error-code test above it and the wheel-type Theory stay. The Theory still refers to CHeatexRotorWheelType, which is being moved to another region in the same namespace, so it should still compile. This leaves pricing without automated coverage here. A replacement test should probably assert only on things our wrapper controls, such as error codes for bad input.